Several rough edges in the shop and ad-reward flow need fixing together. The shop list freezes while each row's image downloads, and images can land in the wrong row. An AdColony interstitial can be shown again after it has been used or has expired. Every reward sound leaks a media player. When crediting a reward fails, the user gets no message; they should see "ERROR: Internet Error". Finally, the congratulations screen opened from ad callbacks through the application context should open reliably. Together these make the rewards experience responsive and honest about failures.

In the adapter's GetView, the image download runs inside Task.Run, but the code then calls Wait() on it. So the UI thread blocks on a network fetch for every row, and scrolling stalls. GetImageBitmapFromUrl sets the bitmap on a `view` that is not passed in, so it probably refers to some shared member rather than the row being built. It also calls SetImageBitmap from the pool thread, where Android does not allow view changes. I'll drop the Wait so GetView returns at once. I'll capture the row as a local and pass it in as a parameter, hold the decoded bitmap in a local, and post the SetImageBitmap through context.RunOnUiThread. The adapter's imageBitmap field is still assigned when the task finishes. I'm not adding caching or cancellation here. A recycled row could still get a late image from an earlier item, and that probably needs a look later.

For AdColony, Show() is called while adColony stays set, so a later call can reuse an interstitial that has already been consumed. I'll clear it right after Show(), and also clear AdManager.adColony in OnExpiring, so a stale ad never gets shown. Both ad reward callbacks start CongratulationsActivity from Android.App.Application.Context. Starting an activity from a non-activity context needs ActivityFlags.NewTask. I'll add it alone in one place, and combine it with the existing SingleTop | ClearTop in the other.

Each MediaPlayer.Create for the coin sound is started and never released. Attaching a Completion handler that calls Release() is the least intrusive fix. The same pattern belongs in the other places that play reward sounds: the web reward, the scratch card and the idle reward screen. The empty catch around the reward POST swallows failures silently. I'll show a Toast with "ERROR: Internet Error" there. Where that code may run off the UI thread, as in the scratch card and idle screens, the toast has to go through RunOnUiThread. In the adapter's callback, whether it runs on the UI thread still needs checking.

Alongside this, the scratch screen appears to increment ScratchRewardsTotalTimes twice per scratch. The increment that sits right before the Global.SetValue save gets removed. When the daily limit is hit, the card is also hidden. Tests should check that after one winning scratch ScratchRewardsTotalTimes equals exactly 1. A second test should remove the user on the server before a winning scratch and expect the toast "ERROR: Internet Error". The existing daily-limit toast test should keep passing.